The job-change window controller's base class declares a set of abstract steps: NoneInit, SelectJobInit/Update, ConfirmPopupInit/Update, FixJobChangeInit/Update, UpdateTargetCharacterView, UpdateJobContent, UpdateJobInfo, SelectContent and OnUpdateJobContentLine. This wrapper gives none of them a body. Managed code that drives the window through these steps therefore cannot reach the game's native logic for the object it wraps.

Each step should run the body that belongs to the object's real native class, so a native subclass gets its own override. Arguments must arrive intact, and native exceptions must surface as managed exceptions. The related controllers need the same treatment.

Today this class binds a long list of native methods by token in its static initialiser and wraps each one. It also has the pointer constructor. The abstract steps that the template base class expects are not among them: the view and content updates, content selection, the state-machine Init/Update pairs, and the per-line content callback. As far as I can tell, the base class leaves these abstract. So this wrapper has nothing to put in their place, and any managed call to a step never reaches the native object.

I plan to add an override for each step. Each one resolves a native method handle and invokes it on this object's pointer. I will resolve these handles by name and parameter count with il2cpp_class_get_method_from_name, not by token like the existing bindings. I have no tokens for these particular methods. Name plus arity is unambiguous here because none of them is overloaded. I will store the handles in static readonly fields next to the others and assign them at the end of the static initialiser.

Resolving a handle on this class alone is not enough. The window is often a native subclass, such as the touch variant, and that subclass overrides these steps. So before every call I pass the handle through il2cpp_object_get_virtual_method on the actual object. That way the most-derived native body runs, and the base declaration is only the starting point. All twelve steps share one private helper, InvokeStep. It turns this into a non-null pointer, does the virtual lookup, calls il2cpp_runtime_invoke with the exception out-parameter, and rethrows through Il2CppException.RaiseExceptionIfNecessary. That keeps each override to argument marshalling only. The touch JobChangeWindowController needs the same helper and overrides for the three steps it exposes. The ability-change controllers probably need a matching set. Where they call il2cpp_runtime_invoke, the exception argument should be passed as out rather than ref.

Marshalling follows the usual il2cpp convention. Reference-type arguments (OwnedCharacterData, Job) go in as object pointers through Il2CppObjectBaseToPtr, which yields zero for null, so a null character is passed through instead of throwing on the managed side. Value types go in as the address of the local parameter: the int indices, the WithinRangeType enum and the bool. The args buffer is stackalloc'd, and the pointers refer to parameters that live for the whole call, so the native side always sees valid addresses. The zero-argument steps pass a null args pointer. The argument order in each buffer must match the native signature exactly. UpdateJobContent in particular takes three ints that could easily be swapped.

One weak point is a name lookup that fails. The handle would then be zero, and the virtual lookup would fail at call time instead of at startup. I will keep this in mind but not add extra guarding. The names come straight from the base declarations. Using Il2CppObjectBaseToPtrNotNull for the receiver means that calling a step on a collected or empty wrapper fails loudly instead of invoking on a null instance.

A test should check several things. After type initialisation, each of the twelve handles is non-zero. Calling a step on a wrapped native subclass instance runs the subclass's override, not the base body. Integer, enum and bool arguments arrive with the values and in the order that were passed, and a null character reaches native code as null. An exception thrown inside a native step comes back out as a managed exception. The same checks should run for the touch controller's three overrides.